When a member pays part of a sale with points and types an amount that has cents, the wrong number of points is taken from their account. The prefilled whole amount, such as the exchange tier's 10, works correctly. Points should always cost a hundred per yuan, so 5.5 yuan takes 550 of the member's points. This matters because members are being charged incorrect point balances at the till.

The request for the points deduction, probably the CRM points branch of payment confirmation, builds its balance field by putting mpi.maxAmount into a string and appending "00". That turns 10 into "1000", which is why the prefilled case passes. A typed amount with cents does not work this way: 5.5 becomes something like "5.500", not 550 points. So the remote side subtracts the wrong figure.

I will compute the value instead: multiply maxAmount by 100 and convert it to an integer with Convert.ToInt32. I could format the amount with two decimals and strip the point, but that is still string surgery on a number. Multiplying states the rule directly. Convert.ToInt32 rounds rather than truncates, so an amount with at most two decimals should land on the right whole number of points. The comment above prams warns that its missing closing brace pairs with the trailing "}}" of body. I am only changing how the balance value is built, so that brace arrangement stays as it is.

The existing Fact only exercises the prefilled 10. I will turn it into a Theory. The cashier's first input becomes a parameter, along with the expected pay line and the points left from 5000. One row keeps "*", "积分", giving CRMJIFEN_PAY 10 and 4000 points left. A new row types 5.5, expecting CRMJIFEN_PAY 5.5 and 4450 points left. For each row, a follow-up integralsubtract of left+1 points should be refused with 会员积分不足, and one of exactly left should return status "0". That pins down that the full amount was taken and nothing more.